The device-documentation report code is full of casts that convert values to the type they already have. Examples are `(int)` on `ValueInt`, `(string)` on `ValueStr` and `(double)` on `GetDblValue` results. The height-band formulas for the linearisation curve are the worst: every operand is wrapped, so the arithmetic is hard to read and check against the worked examples in the comments. This noise should go from this report and from the other report classes that use the same accessors, so the code reads plainly. The generated documentation must not change in any way.

The report builder reads several values through the variable accessors. It reads the `LinearisationTypeSel` selector and the `LinTabX` text. It reads three unit indices from `devData.GetVariable(...)`: the physical value unit, the scaling unit and the flow unit. For tank curves it computes `mmAdjOffset_0` and `mmAdjRange_100` from `GetDblValue` results and the tank definition's `HTotal`. Each of these reads carries an explicit cast. `(int)` sits on `ValueInt` and `(string)` sits on `ValueStr`. Every `GetDblValue` call and the `HTotal` access are wrapped in `(double)`. The casts change nothing at runtime. They only bury the formulas. The offset line is long enough that it is hard to see it really computes (min + socket) / vessel height * HTotal.

This is the cause of the clutter: the accessors already return the target types. `ValueInt` is an int and `ValueStr` a string, and `GetDblValue` probably returns a double. Before removing anything I check each of these declarations. If `ValueInt` turned out to be a long, or `GetDblValue` returned a decimal or an object, dropping the cast would either fail to compile or quietly change the meaning. The compiler catches the first case. I rely on the declarations to rule out the second. The same applies to `VariablesAccess.GetIntValue`, which another report class passes through `(int)` into `GetMbBaText`.

I could keep the casts "for clarity", or add `var` locals with explicit types. I prefer to remove them and let the declared types of `linTabNo`, `linTabText`, `dvcUi`, `sclUi`, `flwUi` and the two double locals carry the intent. The target type is already visible on the left-hand side, so a cast on the right adds nothing. I do not rewrite the formulas into intermediate variables either. Keeping the expressions structurally identical, with only the casts gone, makes it easy to confirm that the parenthesisation and operator order are unchanged.

The delicate spot is `HTotal`. I need to know whether it is an int or a double. In both band formulas the left operand of the final multiplication is already a double, the result of dividing doubles. An int `HTotal` is therefore promoted and the product stays floating-point. Dropping `(double)` cannot bring in integer truncation. The division happens in double as long as `GetDblValue` returns double, so a vessel height of zero behaves the same as before. `ValueStr` returning null is also unaffected, because a reference cast to string on a string value never threw. I also leave the surrounding logic alone. That includes the `linTabNo >= 128` gate and the code that follows it. This is purely a cleanup.

The same pattern shows up beyond this file, for example the `(int)` around `VariablesAccess.GetIntValue("MbModeSel", index)` in another documentation class. I sweep the sibling report classes that use these accessors so the style is consistent. Each removal is checked against the accessor's declared return type, not assumed.

The main check is that the solution still builds with no new warnings or type errors. Beyond that, a test should feed the tank-curve path known inputs and assert the band values. The comments give concrete numbers. Min 1.0, socket 0.5, vessel height 5 and HTotal 2000 give 600 for `AbglHeGrayed_0`. Max 3.5 with the same socket, vessel height and HTotal gives 400 for `AbglHeGrayed_100`. These should match exactly. A test with a non-integral HTotal, if the type allows it, would also confirm that no truncation creeps in.